When saving a template in the business rules fails, the code records the error but carries on. It goes on to copy rights from another template and then marks the result OK, so callers are told it worked. Save failures should stop the operation and report the failure. Concurrency conflicts should reach the caller as such.

Right now both save blocks wrap UnitOfWork.SaveChanges() in a try with a single catch (Exception ex). That catch calls Helper.FormatErrorMessageValidationResults to fill validationResult, but execution then falls through. In the first method that means it moves on to copying the other template's rights. In the second it reaches the line that sets ValidationResultCode to OK. The OK probably overwrites whatever the helper set, so a failed save can look like a success. A DbUpdateConcurrencyException is also swallowed into a generic message, even though callers higher up probably want to handle it specially; that needs a look.

I'll return validationResult straight after formatting the error in both catch blocks, so nothing runs after a failed save. I'll put a separate catch (DbUpdateConcurrencyException) that rethrows in front of the general catch, because it is more specific and has to come first. Tests should check three things. A failed save returns a non-OK result and no rights are copied. A concurrency exception reaches the caller. A successful save still ends OK.